The model metadata in the seeded databases, and the code built against it, name data types and field types in older styles such as dtString, dtInt32, dtMemo, StringField, IntField, BoolField or MultiRef. The two type enumerations only know the current names, so converting these names fails and such models cannot be loaded. Every legacy name should resolve to the matching current type, and the few kinds with no current counterpart should get their own values.

The data-type enum currently ends at Binary = 102 and Timestamp = 103. The field-type enum ends at Action = 91. A name that is not a member cannot be parsed to either enum. Type names read from metadata tables, and references in other code, probably go through Enum.Parse or the member names directly, so each unknown legacy spelling either breaks loading or fails to compile.

Most legacy names are the same concept under another name, so I add them as aliases that point at existing members: dtInt32 and dtInt at Int32, Currency at Decimal, StringField, VarChar and EntryCode at NVarchar, DsField at SubTable, and so on. A lookup table would also work, but aliases keep every existing switch and comparison working unchanged. The concepts that are really new get new numbers. On the data side these are dtMemo = 104 and dtBLOB = 105. On the field side they are ByteField = 9, MoneyField_s = 21, BigIntField = 43, and GroupField through MultiRef at 92–95. I still need to check that 9, 21 and 43 are free in the field enum. dtSByte takes its value from System.TypeCode.SByte, which suggests the data enum follows TypeCode numbering and has no SByte member of its own.

Because aliases share values, ToString on such a value may return either name. Any code that writes enum names back to storage or compares them as strings needs a look. Tests should check that each legacy name parses to its canonical value. They should also check that the new values are distinct from existing ones, and that the seeded databases load without conversion errors.